The Mx licence service client does not fit the project it now lives in. It reads its endpoint address from a settings entry this project does not define under that name, so it cannot pick up its configured address. It also declares the connection-info call as returning a server-info object, while the rest of the code works with the shared SQL connection-info entity. The client should take its address from this project's own settings and hand back the shared connection-info type. The older licence service client should do the same.

Today the constructor of the MinetraMxLicenseService client sets Me.Url from My.MySettings.Default.Minetra_Logic_MinetraMxLicenseService_Service. That assignment runs the Url setter before the credential flag is decided. An address that is not a valid absolute URI makes IsLocalFileSystemWebService throw UriFormatException, so construction fails. This project's settings name the entry PrivoRia_MinetraMxLicenseService_Service, so I point the constructor there. I also need to check that the entry holds a well-formed absolute address, because that setter behaviour stays in place.

GetMinetraConnectionInfo declares CLS_ServerInfo as its return type and casts results(0) to it. The XML serializer builds the response object from the declared return type, so the type decides what callers receive. The shared entity is CLS_SQLConnectionInfo. It probably lives in one of the LORVAVEX entity namespaces, so I import those, plus the CoreFoundation MinetraLicenseService namespace so shared types resolve. I change both the signature and the cast rather than converting afterwards, so the proxy deserializes straight into the shared type. The SOAP action and namespaces stay as they are. The MinetraLicenseService proxy has the same method and needs the same two edits. Any async completed-args Result for this call should probably return the new type too, and I'll check that.

Callers that read a CLS_ServerInfo from this call need a look. A test should construct the client with the configured setting without throwing. It should also confirm that a stubbed GetMinetraConnectionInfo response deserializes into CLS_SQLConnectionInfo with its fields filled in.